A dialog's settings (title, topmost flag, start location, owner, key actions, saved window states) can reach its window from two places: the dialog base class and the window itself. A hidden per-window table in the settings extension is what stops them from being applied twice. The settings should be applied in exactly one place, by the window, so that bookkeeping can go. Modeless showing should be dropped, leaving modal display as the only way to show these dialogs. Owner and Topmost should no longer be changeable after the dialog is created.

Today ShowDialog and Show both go through CreateWindow. It creates the instance with GetDialogInstance, stores it in Window, and calls ApplyTo. The window (StandaloneMetroWindow) probably applies the same settings to itself as well. ApplyTo only avoids doing the work twice because of a ConditionalWeakTable keyed on the window, plus an early return when the settings are null. Without that table, key actions would likely be registered twice and saved states restored twice. The table hides the overlap instead of removing it. I want ShowDialog to take the instance from GetDialogInstance, store it in Window, and leave applying the settings to the window. Then ApplyTo can drop the table and the guard and just apply. I'm also removing Show and CreateWindow, and narrowing the Window doc comment to ShowDialog only.

There is a risk in this. ApplyTo no longer tolerates null settings, so passing null would now fail on the first property read. I need to check every caller of ApplyTo, and any window that calls it twice, because repeated calls now really do run twice. Making Owner and Topmost get-only breaks any caller that assigns them, and it is still unclear how those values get set, so I need to look at the constructors and at anything that used Show or AllowShow. A test should show that after ShowDialog, Window is the shown instance, that key actions are bound once, and that a cancelled dialog returns false or null.